The result and limit-state enumerations are named inconsistently across the drawing view models. One stage view model asks for beam moment, Caver moment capacity and SteelWorld moment capacity under short CamelCase names and filters serviceability cases with `SLS`. Sibling view models use other spellings, some Italian, for the same ideas. The goal is one consistent, descriptive set of names across the codebase, with every drawing check, envelope query and serviceability filter referring to the same members. Moment diagrams and capacity envelopes must draw exactly as they do now.

`DrawResultBeamMoment` in `StageViewModel` works in two modes. In envelope mode it goes through the selected design assumption and stage pairs. Only pairs whose `LimitState` is the serviceability value go into `newDesignAssumptionIdAndStageIdList` and `designAssumptionSlsIdList`, and those drive the Caver capacity envelope. The SteelWorld envelope takes the full `designAssumptionIdAndStageIdList`. In single-case mode it takes a common scale from `GetMaxForSlabAndWall(designAssumption, ResultType.Moment)` and then reads per-element Caver safety-factor results and SteelWorld results. Throughout, drawing is gated by `_graphicOptions.Draw(...)` for `Moment`, `CaverMomentCapacity` and `SteelWorldMomentCapacity`. The same enum members, cast to `int`, are passed to `GetEnvelopeLeftOrRight` and `GetEnvelope`.

The problem is naming, not behaviour. The sibling drawing view models express the same concepts as `CAVER_RESULT_MY`, `STEELWORLD_RESULT_Mres`, `CAVER_SHEAR_CAPACITY`, `LimitStateEnum.SERVICEABILITY_LIMIT_STATE` and `WallPlacementEnum.sinistra`/`destra`, while this file uses `SLS` and CamelCase members. The enums are being settled on one upper-snake scheme that names the structure and the source. In this file that means `BEAM_MOMENT`, `ENVELOPE_MOMENT_CAPACITY_CAVER`, `ENVELOPE_MOMENT_CAPACITY_STEELWORLD` and `LimitStateEnum.SERVICE`. Once the old members go away this file stops compiling, so every reference here has to move together with the enum definitions and the other view models.

I could leave the old names as aliases beside the new ones, but that keeps two spellings for one concept and hides future drift, which is the thing I want gone. A straight rename of each reference is the honest fix. Every control-flow decision stays where it is. The SLS-only filter still feeds Caver, the full pair list still feeds SteelWorld, the "last element's messages win" rule for steel errors is unchanged, and `localMaxValue` still comes from `GetMaxForSlabAndWall`.

The risky spot is the `(int)` casts. `GetEnvelopeLeftOrRight` and `GetEnvelope` receive a bare integer. If the Caver and SteelWorld result services switch on specific numeric values, the new members must map to the values those services expect. Otherwise the envelopes silently come back empty or wrong and nothing fails to compile. I need to check how those services interpret the integer. I also need to check that `_graphicOptions.Draw` is keyed by the same members the options UI sets, and that `GetMaxForSlabAndWall` treats `BEAM_MOMENT` the way it treated `Moment`, so the shared moment scale still includes slab values when slab moments are drawn. Its axial and shear checks are being renamed in the same pass, and that mapping also deserves a careful look.

Beyond this file, anything else that still spells the old result-type, limit-state or wall-placement members needs the same treatment. That probably includes serialized graphic options or persisted settings, if they store enum names rather than numbers. That is worth confirming before release so saved projects keep their toggles.

A test should pin the observable behaviour, not the names. With a mix of serviceability and ultimate design assumptions, the Caver moment-capacity envelope should be built from the serviceability pairs only, and the SteelWorld envelope from all pairs. Turning off each graphic option should suppress exactly its diagram. SteelWorld errors should still hide the steel diagram. In single-case mode the beam moment scale should match what `GetMaxForSlabAndWall` returns for the beam moment type.